The shared request status and action enumerations now use different member names, to line up with how the download service names its states. This form still uses the old names, so it probably no longer builds. I want the form brought in line with the renamed members while behaving exactly as before. Every numeric status should show the same description text in the grid. A request that completed with no control rows should still appear as a single attempt with the success message. Its action should be labelled with the new action name.

Right now the form builds a status description by switching on an integer and comparing it against `(int)Status.X` cases. Each case sets a fixed string such as "(Espera Descarga)" or "(En cola)". When a request finishes with no control rows, the form adds a grid row with `Accion` set to `Acciones.Nueva.ToString()`, `Intentos` set to 1, and the message "La solicitud se completo correctamente". Several members this code refers to have been renamed in the enum definitions: `EsperaDeDescarga`, `EsperaDeRecuperacion`, `SolictudNueva`, `EnCola`, `ExtraccionDetenido`, `PaqueteIncompleto`, `ImportacionDetenida`, `Finalizando`, and the action `Nueva`. Those references have to follow the new names.

I could put the old names back into the enum as aliases, but I'd rather update the references. Two names for one value invites confusion. If both names ever ended up in the same switch, the duplicate case values would not compile. So each case label moves to its new member: `EsperaDescarga`, `EsperaRecuperacion`, `Dividida`, `EnColaDescarga`, `ExtraccionDetenidaPorEntorno`, `PaqueteIcompleto`, `ImportacionDetenidaPorEntorno` and `aFinalizar`. The odd spellings, such as the missing "n" in `PaqueteIcompleto` and the lowercase `aFinalizar`, have to match the enum exactly even though they look unusual. The description strings stay untouched so users see the same text. That includes "(Solictud Nueva)" for `Dividida`, which may deserve a wording review later but is out of scope here.

The switch works on raw integers, so what matters is that each renamed member keeps its numeric value. I still need to check the enum definition to confirm no values were reordered or renumbered. Otherwise the descriptions would quietly attach to the wrong states. The action change is visible to users: `ToString()` now yields "Dividir" instead of "Nueva" in the `Accion` column. Anything that filters or parses that column by text probably needs a look, while any other file still using the old member names should fail to build.

A test should confirm that each status integer maps to the same description as before. It should also check that a completed request with no control rows produces a row with `Accion` equal to "Dividir", `Intentos` equal to 1, and the success message unchanged.